The copy constructors on the Desktop wrapper classes (PublicationPerDocProcessingInfo, PublicationDestinationPluginArtifacts, PublicationEventHandlers, PublicationState and their siblings in other files) make the new wrapper share the exact COM interface of the wrapper it was built from. Disposing either one releases the COM object for both, so the survivor fails unexpectedly. Each wrapper built this way should stay usable after the other is disposed, and should own its lifetime independently. Callers should still be able to pass only a real wrapper instance, and any other implementation should still be rejected as it is today.

Right now each of these constructors casts `impl` to the concrete wrapper type and copies its `COM_INTERFACE` straight into `m_Impl`. The comment in PublicationPerDocProcessingInfo says it plainly: both wrappers share one COM reference, so disposing either releases it for both. Dispose probably ends in a release of the runtime callable wrapper, and that makes the other instance's `m_Impl` dead even though nothing told it so. Anyone who copies a wrapper and lets the original go out of a `using` block gets failures later on a wrapper they never disposed.

I want the new wrapper to hold its own reference to the same COM object. I take the IUnknown of the source interface with `Marshal.GetIUnknownForObject`, which adds a reference. I ask `Marshal.GetTypedObjectForIUnknown` for an object of the source's runtime type, cast it to the matching `Internal` interface, and store that. Then I call `Marshal.Release` on the pointer to balance the reference that GetIUnknownForObject added. That stops every copy from leaking a count. I considered keeping the shared RCW and adding a reference count to the wrappers, so that only the last Dispose releases it. That would touch every Dispose and finalizer and add shared state between otherwise unrelated objects. Giving each wrapper its own reference keeps the existing Dispose logic as it is.

The cast on `impl` stays first, so a non-wrapper implementation still throws InvalidCastException, and the comments that promise that remain true. A null `impl` behaves as before, since the cast passes null through and accessing `COM_INTERFACE` on it fails. The same pattern has to go into every sibling copy constructor with this shape: DynamicRecipientPerDocProfileMapping, DynamicRecipientProviderColumn, PublicationDestinationPluginArtifact, Category, ProfileTarget, ProfileTargets, the PublicationEventHandler family, and the ones in files I still need to go through. Each doc comment that promises shared disposal has to be rewritten to say that disposing either leaves the other usable.

A test should build a wrapper, copy it through the interface constructor, and dispose the original. Then it should call a property on the copy, and do the same again with the roles swapped. I also need to confirm that the runtime really gives back a distinct wrapper object here and not its cached one for the same IUnknown. If it returned the cached one, disposing would still affect both, and this test is exactly what would expose that. A second test should pass a non-wrapper implementation and expect InvalidCastException.